The object pool misbehaves in three ways. It can hand out an object that is still in use when that object sits under an inactive parent. Preloading a prefab path that fails to instantiate throws instead of returning nothing. After a scene load, a delayed release that is still waiting can take back an object that a new owner has already received. Each of these should work correctly.

The pooled entry's `active` property returns `gameObject.activeInHierarchy`. That is false for any object whose parent is inactive, even when the object itself is switched on and in use. The pool probably treats inactive as free, so it can give the same object to a second owner. Checking `activeSelf` reflects whether the object was actually taken. A null gameObject still reads as false, and I'll update the doc comment to say that an object in use under an inactive parent reads as active. `CameraPreLoad(string)` passes the result of `AssetBundleManager.Instantiate` straight to the GameObject overload. A failed load then fails there, so I'll only preload when `go` is non-null and still return it.

In `OnSceneLoaded`, `DeactivateAllObjects` releases everything, but a pending delayed release, probably a coroutine on this component, would later deactivate an object that has been reissued since. Calling `StopAllCoroutines` first prevents that. Any other coroutines this manager runs would stop too, which still needs a look. Tests should cover three cases: an in-use object under an inactive parent is not reissued; a bad path returns null without throwing; and a delayed release pending across a scene load does not touch the object after it is reissued.